The fiscal configuration and company data types are referenced under the old `RalsaZo.Models.Configuration` namespace, which no longer matches their home. In this business configuration class, `GetFiscalConfig`, `SaveFiscalConfig` and the certificate-date helper should use the fiscal model from `RalsaZo.Models.Fiscal`. Company configuration should resolve to the invoice issuer's fiscal model, so callers and data access agree on one type for each.

Right now this class reads and writes fiscal settings through `RalsaZo.Models.Configuration.Fiscal`. That covers `GetFiscalConfig`, which returns what `FiscalDataAccess(installAttributes, logger).Get()` produces. It also covers `SaveFiscalConfig` and the private `GetCertificateDate`, which reloads the certificate expiry from the hosted file. Across the project, the company types are moving to `RalsaZo.InvoiceIssuer.Models.Fiscal`: `Invoice.Company`, `CompanyFatAddress`, and the sale and purchase printables already use the new types. The fiscal model belongs under `RalsaZo.Models.Fiscal`. If this class keeps the old names, it no longer lines up with the data access layer. `FiscalDataAccess.Get()` probably returns the relocated type, though that still needs a look.

I'm fully qualifying `RalsaZo.Models.Fiscal.Fiscal` rather than adding a using for that namespace. The file already imports other namespaces, and a bare `Fiscal` or `CompanyConfiguration` could resolve to the wrong type. For the same reason I'm adding a using alias for `CompanyConfiguration`, so any unqualified use in this file binds to the invoice issuer model, as the other files do. The certificate logic itself doesn't change. A build is the main check, plus a round trip of save and get on the fiscal config so the certificate expiry still persists.